The vendor code and the user code each carry a private copy of the same password hashing routine, a SHA-256 rendered as hex. Both also make four-digit one-time codes with the same inline expression. Because these copies sit side by side, one of them could be changed and the other not. Vendors and users would then store passwords or make codes in different ways without anyone noticing. There should be one shared definition of how a password is stored and how a verification code is made, used by both vendor and user registration, login and verification.

In the vendor class there is a private static Hash that SHA-256s the UTF-8 bytes of the password, or of "" when it is null. It hex-encodes the result with BitConverter and strips the dashes. Registration draws its OTP with new Random().Next(1000, 10000). The user class has the same Hash plus a private NewOTP that wraps that same expression. The hashed value is what sits in the Password columns and what login compares against. So the two copies must keep producing exactly the same string, uppercase hex with no separators. If they drift, existing accounts can no longer log in.

The shared helper class, clsComman in the Common namespace, already holds SendMail and GetURL, and both modules already import Common. So I am moving Hash and NewOTP there as public statics, with the body copied byte for byte. I could instead keep one private copy and have the other module call into it. That would tie Vendor to UserMaster for no reason, whereas Common is already the dependency they both share. Once the private methods are gone, System.Security.Cryptography and System.Text are no longer used in either module, so those usings come out. The common file gains the Cryptography using. It already imports System.Text.

Every call site in the vendor class switches over. That means the insert and update values in registration, the Password = ? comparison in login, and the OTP generation. In the user class I keep the null check around the hash in the verify path, so COALESCE still leaves the old password in place. Other code elsewhere may call the old private helpers, which needs a grep. A test should pin down that clsComman.Hash returns the known uppercase hex digest for a fixed input and for null. It should also confirm that NewOTP always yields four digits between 1000 and 9999.